On Mono the grid's right-click menus misbehave, though they work under .NET. Right-clicking a data cell selects the cell under the pointer. That drops the selection the user built up, so copy, increment and the other cell-menu commands act on the wrong cells. Right-clicking a column header, or the corner cell, often opens no menu at all. Right-click should behave the same on both runtimes: it keeps the current selection for the cell menu, and it opens the header or corner menu wherever the user clicks in the header row.

Today `OnMouseDown` is not overridden, so every button goes to the base `DataGridView`. Under .NET a right-button press leaves the selection as it is. Mono's implementation instead selects the cell under the pointer. The data-cell menu works on the current selection, so the menu ends up with a one-cell selection it did not ask for. The simplest fix is to skip `base.OnMouseDown` for `MouseButtons.Right` in an override. Left and middle presses still go through unchanged. Nothing the grid needs from a right press seems to live in the base mouse-down: `MouseAtRow`/`MouseAtCol` and `MouseLocation` are filled in the mouse-up path. Still, I should check that editing and focus behave the same when a right click no longer reaches the base.

The header problem is a second Mono difference. Mono raises `CellMouseUp` for data cells only, so the branch in `OnCellMouseUp` that handles `e.RowIndex == -1` never runs for header clicks there. I cannot just move that code, because .NET does call it, and both runtimes have to work. I'll pull the header logic out of `OnCellMouseUp` into a private helper. The helper branches on the already stored `MouseAtCol` rather than on `e.ColumnIndex`. It shows `GridHeaderMenu` for a column, with the frozen caption and the style items enabled only when `SelectedColumns.Count > 0`, and `GridAllSetMenu` for the corner. `OnCellMouseUp` calls the helper for right clicks on the header. `OnMouseUp`, after calling the base, hit-tests the point as a fallback.

The fallback has to avoid opening the menu twice on .NET, where `OnCellMouseUp` has probably already run inside `base.OnMouseUp`. So it acts only when neither header menu is `Visible`. It also requires `hit.RowIndex == -1` and `hit.Type != None`, so a click on empty space below the rows opens nothing. It sets `MouseAtCol` from `hit.ColumnIndex` and `MouseAtRow` to -1 itself, because on Mono nothing else has. `MouseLocation` is already set before the base call, so the menu opens at the click point.

Edge cases: the corner cell gives `ColumnIndex == -1`, which maps to `GridAllSetMenu`. The original branches test `>= 0` and `== -1`, and I keep them, so any other value shows nothing. Relying on `Visible` assumes `Show` marks the strip visible at once. That is probably true of `ContextMenuStrip`, but worth confirming on both runtimes.

A test should drive the grid the way real input does: call `OnMouseDown` and then `OnMouseUp` with a right button at a point inside a cell, a column header or the row-header corner. It then clicks an item in whichever menu opened. For a data cell it should check that a multi-cell selection survives, for example that `CellsIncrease` fills 5, 6, 7 down three selected cells. For the header it should check that `GridHeaderMenu` opens, and for the corner that `GridAllSetMenu` opens, on Mono as well as .NET.